When the server can't be reached, a network failure (as opposed to an error response) isn't handled on these patient screens. The user sees nothing, or the app fails, where it should show the usual "no connection with server" alert. This should work consistently across the app.

In this file, one handler has a catch for ApiException, and an earlier catch, which probably covers ValidationApiException, that show the connection-error alert. A second handler catches Exception but only alerts when the exception is a ValidationApiException or an ApiException. Everything else is silently swallowed. Refit raises those types only when the server actually responds. When there is no network or the host can't be reached, the call probably fails with an HttpRequestException from HttpClient instead. In the first handler, that exception doesn't match any catch clause shown and escapes. In the second handler, it falls through the type check, so the user gets no feedback.

The change I'm making is to treat HttpRequestException as a connection error. In the first handler that means a separate catch clause. In the second, it means one more condition in the existing type check. That keeps each handler's current style, rather than widening to Exception and alerting on unrelated bugs.

The other screens that make Refit calls need the same treatment. The doctor lookup in one of them uses .Result, which wraps failures in AggregateException, so it should switch to GetAwaiter().GetResult() so the real exception reaches its catch clauses.

A test should make the client throw HttpRequestException and check that the connection alert is shown.